Screen scripts pass bare layer numbers, 8 and 0, to Globals.CreateMouseCursor, Globals.StartBlackBehindFade and Globals.SetGameObjectAndChildrenLayer. Nobody can tell what layer 8 is for, and a typo or a renumbered layer would go unnoticed. These calls should name the layer they mean.

In ScreenGameArcade, Start creates the mouse cursor on layer 8. The exit path also starts the "BlackFadeObjectExtra" fade on layer 8. Nothing at either call says what 8 is for. The other screens, ScreenBackground, ScreenTitle, ScreenMap, ScreenArcadeMode and PanelGameMenuUI, scatter the same 8s and 0s across cursor, fade and menu-panel calls. From those uses, 8 is the layer for minigame menus, cursor and overlay fades, and 0 is Unity's default layer.

I'll refer to them through named members, Layers.MinigameMenu and Layers.Default. The numbers must stay the same, so these members have to be ints equal to 8 and 0, and the Layers definition itself needs a check. A C# enum would force casts at every int parameter, so plain int constants fit better. The aim is readability only. Behaviour must not change: the arcade cursor and its exit fade should still end up on layer 8. The whole project also needs searching for other literal layer arguments so none are missed.